The native-environment metadata wrapper, MDNativeEnv, offers no public way to be created. Callers cannot make a fresh, empty environment record to fill in. They also cannot get a managed view of an environment record that already lives inside a larger metadata record. We need both:

- a new, empty record that the wrapper owns and frees when disposed;
- a wrapper around an existing native pointer that leaves the record alone on dispose, because its parent still owns it.

The sibling metadata wrappers (identification, contact, distribution, class description) need the same two ways to be constructed, so they all behave alike.

Today MDNativeEnv holds a readonly NativeEnvHandle in m_native and exposes a Handle property. Its string accessors only do work when the cast pointer is non-null. Nothing in the class lets a caller set m_native, so the wrapper is effectively unusable from outside. I want two public constructors. The parameterless one builds a new NativeEnvHandle, allocates sizeof(CMDNativeEnv) through Module1.@new and assigns it with op_Assign, so the handle owns and frees it. The IntPtr one assigns the given pointer and calls SetFreeFlag(false), so disposing the wrapper never frees memory that the parent record still owns. Tracking ownership in the handle's flag fits better than a separate bool on the wrapper, because the handle already decides whether to free. I still need to confirm that SetFreeFlag behaves that way and that the free path respects it.

One edge case is whether Module1.@new gives zeroed memory. If it does not, the string fields in a fresh record could hold garbage pointers, so I need to check that before calling the record "empty". A second edge case is a caller passing IntPtr.Zero. The wrapper then holds null, the getters fall through their null checks, and I expect that to be tolerated.

While here, the temporary UnmanagedString in each getter is built with new UnmanagedString(0). A bare 0 does not plainly say "null native string", and which overload it binds to is unclear. I'll pass (sbyte*)null explicitly in every getter so the intent is fixed.

MDIdentification, MDContact, MDDistribution and MDSFClsDesc need the same constructor pair and the same UnmanagedString fix. In MDDistribution, the copy call should go through Module1.MDDistributionCopy2, matching how allocation is done.

Tests should pin down three things:

- a default-constructed wrapper has a non-zero Handle and frees its record on dispose;
- a wrapper built from a parent's pointer shares that pointer, and disposing it leaves the parent readable;
- the getters on a fresh record return without faulting.